When a busy table's order is reopened from the table map, more items are added and Park is pressed, nothing is saved. The form stays open, the new items are lost, and the bill list still shows the old lines and old amount. Parking a reopened order should update that same order. It should keep the order's code, customer, date and table. It should store the full current set of lines, with totals that match them, and the table should stay busy. This matters because staff add to open tables all the time, and lost items mean wrong bills.

The save routine in FNB has two branches on Action. The "ADD" branch writes a new master record and then loops over dtDetail, calling INSERT2TTDetail for each row with the item, quantity, subtotal, profit and commission. The "EDIT" branch is empty. A reopened order therefore falls straight through: no master update, no detail write, and no Me.Close. Park appears to do nothing, and whatever was added to the grid is lost when the user leaves.

To fill the EDIT branch I first need the existing order. LoadDetail already finds it from the table, so I'll use the same lookup, SelectOrderIDByTableNo(TableNo) passed to GetAllMasteDetail_SalesOrder_ID. That way save and load cannot disagree about which order belongs to the table. From that row I keep the MasterCode as SalesCode, plus the ID, CustomerID, TTDate and CreatedBy, so the order keeps its identity and creation data. The amounts, pax, table and payment fields come from the same routine values the ADD path uses, which are probably read from the labels. Modified time is Now. I then call UPDATE2TTMaster.

For the lines, I'll delete the stored detail by SalesCode and write the grid back. Matching grid rows against stored rows would need per-row tracking that dtDetail doesn't appear to carry. The grid already holds the full picture: the lines loaded by MasterCode plus the new ones. Delete-and-rewrite also handles removed lines for free. Rather than copy the insert loop, I'll move it into a private helper that takes SalesCode and call it from both branches. The ADD path's behaviour stays exactly as it is. The detail rewrite and the close only run when UPDATE2TTMaster returns True, so a failed update leaves the form open and the stored lines untouched.

There are a few edge cases. If the lookup returns no row, Rows(0) throws. EDIT is probably only entered for tables with an open order, but I should check how Action gets set to confirm that. The delete and the re-inserts are separate calls with no transaction around them. A failure partway through could leave the order with fewer lines than the grid, which needs a look in the data layer. Nothing in this path touches table status, so the table should stay BUSY, and the test should confirm that.

Because the update takes its totals from the form's values, those values must reflect the lines. Today LoadDetail puts the stored TotalAmount straight into lblSubTotal instead of deriving it from the grid. The other labels may not be recalculated at all until a line changes. So LoadDetail should bind the grid and then call CalculateSubTotal, the same way it is done when items are entered. A reopened order then shows correct figures, and parking it without changes writes back consistent totals.

The test should cover this flow: reopen the busy table and check the pay label shows the existing 20.00. Then add an item by barcode and park, and confirm the form closed because the save succeeded. The table should still read BUSY. The bill list should show a single T1 row with NetAmount 30.5, which proves it was an update and not a second order. Reopening should show both lines, ITEM A002 then ITEM A001, and a pay label containing 30.50.